Several forms in the trade-management area, this one among them, carry a pile of using directives for namespaces they no longer draw on, while the rejection-report work is adding new forms next to them. Those stale references make it hard to see which assemblies a form really relies on. They should go, so each form lists only what it uses, with no change in behaviour.

This file's header imports Evsatra.Base.UserCrl.AppException, Evsatra.Base.Busi.Api, Evsatra.Base.Businsee and Evsatra.Common.UserDataCrl.QueryEx.UserCostom. I need to confirm each is unused in the body before dropping it. The remaining imports stay: Utility, BaseCrl, Entity, SetCol, QueryEx, SysCommon, DBUtility, FastReport and FstRpt. The trap is extension methods or types that resolve only through one of those namespaces. If an extension method vanishes, the build fails. The quieter risk is a name that exists in two imported namespaces and now binds somewhere else.

I am pruning by hand instead of running a blanket "remove unused usings" over the project, because I want to touch only the forms near the new rejection-list and rejection-edit work. The same goes for the purchase form's dead PurchaseMainModel property and frm field. There is nothing to unit-test. The check is that the solution compiles cleanly and that this form opens and prints its FastReport output as before.